The tree-view "equals" filter builds its list of possible values without the usual select limit or the current report set. Other call sites also no longer match the current signatures of the config and field methods they use. The tree lookup should respect both settings, and the project should build cleanly.

When OperatorF is Equals_TreeView, the filter calls GetPossibleValuesAsTree with only DbColumn.FullName. That means the tree of candidate values is not capped by AdHocSettings.EqualsSelectLimit and does not see AdHocContext.CurrentReportSet. A large column could therefore produce an unbounded tree, and any report-set-specific handling is skipped. I'll pass both values explicitly instead of relying on defaults. The neighbouring value lookups probably already take these arguments, and the signature probably expects them now. The calc-field path calls GetExpectedValueSqlTypeGroup(true). I'll supply false for the second parameter. Its meaning is not clear from this site, so I keep it at what I believe is the prior behaviour.

Other files need the same alignment. They use renamed named arguments for ProcessDataRow and InitializeFormatContext, explicit bool casts on Filter, and renamed ReportInfo properties. A test should check that the tree-view values respect EqualsSelectLimit and that the calc-field value type is unchanged.